The text snapshot of the game screen that tests read leaves out several things a player can see. It does not show which malus icons are lit on the launcher or whether the "no malus" marker is up. It does not give the state of the game-services and sound icons, so a test that wants to know whether sign-in worked has to reach into the home screen's objects itself. It also counts painted bubbles as part of a colour group, which makes group sizes wrong. The snapshot should report all of this and give correct groups.

Shell.Show builds a plain-text description of the scene: the LED panel, every enabled, non-empty Text not named "label" or "number", the level buttons, sliders on a canvas, prizes and gauges on the relevant screens, the timer, and then the board through Board. The board section lists each bubble with its colour, position, group number and group size, plus states such as frozen or painted. Groups comes from a flood fill over each bubble's colliding list. It skips neighbours that are dead, frozen, of another colour, or inactive, but it lets painted bubbles join a group. That is probably wrong: a painted bubble should not chain with the others any more than a frozen one does. I still need to check this against the mode code. If it is right, the "group N of M" figures inflate wherever paint is on the board, and a test that taps "a group of at least three" can pick a group the game will not pop. I'll exclude painted bubbles on both sides of the check, the same way frozen is handled.

The missing UI state is the other half. The start test currently pulls HomeScript.icn_gamecenter and compares its sprite name. That ties the test to a field instead of to what the screen shows. I'd rather the snapshot print the icon, so the test asserts on a line of text. I'll output the game-center icon from HomeScript and scene.ui.soundToggle as "name: sprite name", and only when the icon's gameObject is activeInHierarchy, so a hidden icon adds no line. The test expects "game services icon: connected", so the icon object is probably named that. I need to confirm that before relying on it. One risk is that FindObjectOfType<HomeScript>() returns null in a scene that lacks it. The scene builder always adds a HomeScript, so I'll accept the dereference for now and note it.

For the launcher, each LauncherScript has a MalusList of GameObjects and a noMalus marker. I'll print the active entries' names with a fixed six-character prefix cut off. That assumes every entry name is at least that long and shares the prefix, which I should verify against how the scene names them. If none is active, I print "-" via DefaultIfEmpty, so the line never reads empty. When noMalus is active I append "; no-malus marker". If there are several launchers, each gets its own line.

While I'm in the file, it spells out UnityEngine.Object at every FindObjectsOfType call, because System's Object clashes. A using alias, Object = UnityEngine.Object, removes that noise everywhere, including in Board. The scene builder can take the same alias. The spelling changes but not the behaviour.

Other parts follow from this. The start test switches to asserting on the shown text instead of the HomeScript field. The arcade tests lean on Board.Group, which probably mirrors this grouping and should skip painted bubbles too. That needs a look so tests and snapshot agree.

Tests should pin down a few things. The snapshot contains "game services icon: connected" after the first sign-in. The malus line reads "-" when no malus icon is lit, and it names the lit ones otherwise. The no-malus marker suffix appears only when noMalus is active. A painted bubble next to same-coloured ones reports a group of its own rather than merging with them.